The SD HC algorithm code has collected naming and tidiness problems. One private field is named in PascalCase. Some locals in `CollectDeviceInfo` are PascalCase. Two ID-check operation classes declare an `_err` field that nothing appears to use. Related SD code has the same kind of drift: magic bit masks, leftover casts and awkward loop names. This makes the code harder to read and produces analyzer warnings. Bring the naming in line with the usual C# conventions and drop the dead fields. Behaviour must not change: the erase/skip logic, the command results and the serialized device-info JSON all stay as they are.

The erase operation keeps a private flag, `_SkipEraseWhenReadJob`. The command handler sets it to true for "algo_read" or "algo_lfm" and to false for anything else. `Run` checks it before issuing CMD32/CMD33. The name breaks the camelCase convention that the neighbouring fields `_api` and `_parms` follow. `SdHcIdCheckOperation` and `SdHcIdCheckCid` each declare `private string _err`. In `CollectDeviceInfo`, the locals `CidString` and `CsdString` are PascalCase, which makes them read like types or properties.

The fix is a plain rename to `_skipEraseWhenReadJob`, `cidString` and `csdString`, and deleting the `_err` fields. Before deleting those fields I need to confirm that no code in either class reads or writes `_err`, including any part of the class I have not looked at yet. If something does use it, the compiler will catch it. I am only renaming locals, not the anonymous-object members. So the JSON keys remain `Version`, `Cid` and `Csd`, and any host that parses this output is unaffected. The field is private, so callers outside the class cannot be relying on its name.

The same cleanup belongs in the shared SD code. There, the literal `0x80` checked against `ResponseData[3]` for address-out-of-range should use the `SdCmd25Response.AddressOutOfRange` value cast to byte. That holds only if the enum value really is 0x80, which I still need to verify. The `(byte)` casts on `SdCommand` arguments to `SendCommand` should go, and that only compiles if the method accepts `SdCommand` directly. Also in that code: `state1` becomes `state`, `page_index_dword` becomes `byteIndex` (it indexes bytes, not dwords), and the fully qualified `IEnumerable<int>` is shortened, which probably needs a `using System.Collections.Generic`.

None of this should change behaviour, so the existing tests should still pass. A test should pin down the exact `CollectDeviceInfo` JSON for a known CID/CSD, including the dash-separated uppercase hex and the keys. It should also check that a read command skips the erase commands while any other command issues them, and that a response byte with bit 7 set still raises ADDRESS_OUT_OF_RANGE.